The battery settings screen has redundant noise in its logic: a boolean condition wrapped in a needless `? true : false`, a cast of a value to the type it already has, and an explicit nullable cast where the conversion happens anyway. The installer summary screen also casts `HardwareSettings.Instance` to `InstallerSettings` before reading members it already exposes. I want this cleaned up so the code reads plainly and is easier to maintain, without changing behaviour. Parsing, fallbacks, field locking and displayed values must all stay exactly as they are.

In the settings code, `is_agm` compares the selected manufacturer with `SonnenBatterie` or `Trojan`. The `||` expression is already a bool, so the trailing ternary adds nothing. When saving, `model` is declared as `BatteryModel` and filled through `Enum.TryParse`, so casting it back to `(BatteryModel)` before assigning `HardwareSettings.Instance.BatteryModel` does nothing. The capacity line casts the parsed `capacity` to `(int?)` in one branch and falls back to the stored `BatteryCapacity` in the other.

For the capacity line, the risk is the conditional's type. Because the other branch is the stored capacity, probably an `int?`, the `int` branch converts implicitly and the whole expression is still nullable. When `TryParse` fails, it sets `capacity` to 0, but that branch is not taken, so an unparsable entry still leaves the stored value unchanged rather than writing 0. That guarantee is what the nearby comment promises, and it must hold. I am not rewriting the surrounding `TryParse` pattern, such as reusing `capacity_dou` for the current. Style changes beyond dropping the redundant pieces would widen the change for no gain.

The summary screen reads `SafetyCountry`, `BatteryManufacturer`, `BatteryModel`, `BatteryCapacity` and `FloatSettingsEnable` through a cast to `InstallerSettings`. Dropping the cast only compiles if the static type of `HardwareSettings.Instance` exposes those members. I still need to confirm that, but the other summary lines already read `ChargeMaxVoltage` and similar members without a cast.

Tests should pin down that `is_agm` is true only for SonnenBatterie and Trojan. They should check that saving with non-numeric capacity text keeps the previous `BatteryCapacity`, that valid text replaces it, and that the summary strings are unchanged.